Date values written into Access SQL come out malformed when the app runs under some regional settings. For example, the time separator or the year can differ from what Access expects. Access date literals must always look like #2020-01-31 14:05:00#, whatever the machine's culture.

Two helpers build SQL text from dates. The nullable DateTime one wraps the value in # delimiters. DoubleToDateString turns an OLE Automation double into a DateTime with FromOADate and wraps it in single quotes. Both call ToString("yyyy-MM-dd HH:mm:ss") with no format provider, so the current thread culture is used. In a custom format string, ':' is the culture's time separator and '-' is not special. The year also comes from the culture's calendar. A culture with a different time separator, or a non-Gregorian calendar such as the Thai Buddhist one, therefore yields a literal that Access misreads or rejects.

The fix is to pass CultureInfo.InvariantCulture to both ToString calls. Escaping ':' or hard-coding separators would not fix the calendar issue. Setting the thread culture globally would have side effects elsewhere. I still need to check that System.Globalization is imported in this file. The null handling before each return stays as it is. A test should set CurrentCulture to a non-Gregorian or alternate-separator culture, format a known date through both helpers, and assert the exact strings, including 1899-12-30 00:00:00 for an OA value of 0.